The store's stone tab currently lists every stone product the game server returns, including ones the platform store does not actually sell, so players can see items they cannot buy. It should list only the game's stone products that the platform store offers; buying one still ends unpaid. Separately, after a successful exchange in the exchange store, the OK dialog gives only a generic completion message. It should name the item the player received, such as "ロングソード". The store tests need to follow these behaviours, including how the store now opens and when the home screen fetches products.

Today the stone-tab test signs in, records the count of answered "product/list" requests, presses Btn_store, and waits for one more answer. The exchange test presses Btn_store and expects the exchange banners under Scroll_store/Grp_other to appear with no further input. Its OK dialog check only requires Lbl_text to end with ConvertString(393830u), so a message with no item name passes.

Once the stone tab shows only products the platform store sells, the home screen probably issues its own "product/list" at sign-in. If the test takes its baseline count before that request has been answered, the later "greater than listed" wait could be met by the home's request rather than the store's. So I start counting before sign-in, wait for the home's answer, run 30 frames so it settles, and then take a fresh baseline just before pressing Btn_store. That way the wait really proves the store tab asked for its own listing. The exchange test already waits for a listing and runs 5 frames before pressing the store button, and I leave that as it is.

The store now probably does not land on the material/exchange content by default. The exchange test therefore waits until Grp_storeTab/Btn_material is enabled and presses it before looking for the banner. Waiting for isEnabled matches how the stone test already waits on Btn_stone, and it avoids pressing a tab that is still disabled while the listing loads. The other option would be to rely on whichever tab the store opens first, but that would tie the test to a default that is no longer fixed. I still need to check whether any other store tests assume the old default tab.

For the dialog, I tighten the assertion so Lbl_text must end with the item's name, "ロングソード", followed immediately by string 393830. The code that builds the exchange result message must put the exchanged item's localized name in front of that string. The other exchange checks stay as they are: the points drop from 10 to 0, and Grp_currency/Lbl_count updates to "0" after OK.